The main form's code is full of misspelled and leftover identifiers. Examples are the history reply queue `ModelQue_History_BytBtn`, the auto-save table-name field `_atuoSaveTableName`, and handlers still named `Form1_Load` and `Form1_FormClosing` on a form that is no longer called Form1. These make the code hard to search and read. The names should be corrected everywhere they are used, with behaviour left exactly as it is.

The form splits across several partial-class files. `ModelQue_History_BytBtn` is the queue that the receive path fills with CID2 0x90 replies and that `GetHitory` clears, checks and dequeues from. `_atuoSaveTableName` is set in `RenameMonitoringTbName`, checked for null when auto-storage starts, and passed to `ExportBtnClick`. The constructor subscribes `Form1_FormClosing` to `FormClosing`. The plan is to rename these to `ModelQue_History_ByBtn`, `_autoSaveTableName`, `FrmMain_Load` and `FrmMain_FormClosing`. While I'm at it I also fix `GetHitory` to `GetHistory` and `ControlerSendCmd` to `ControllerSendCmd`, and give unclear locals in the receive handler clearer names.

A pure rename has to reach every reference, or the build breaks. That includes the `lock` targets and the comment that names `GetHitory`. `Form1_Load` is probably wired through the designer file rather than in code, so its `Load +=` subscription needs a look and an update. Otherwise the load handler silently stops running, or the designer fails to compile. I rename rather than add aliases, because apart from the public queue the members are private or internal to the form and nothing outside should depend on them. Any external callers of the public queue still need a check.

A test, or a manual pass, should confirm three things. History reads still receive 0x90 replies. Auto-save still creates the table name only once. Closing the window still exits the process.